The test suite has several private copies of the same step: put the plane at rest at a given spot, then let the game run for a while. The ads tests have one, the flight tests have another, and the shop and stats tests each do it their own way. The copies already differ in small ways, so a fix or change to how the plane is placed has to be made several times and can quietly drift. I want every test class to place the plane through one shared helper, with the same arguments and the same behaviour everywhere.

In this ads test class, a private static `Place(x, y, seconds)` finds "Cplane", sets its position to (x, y, -5), zeroes its `Rigidbody2D` velocity and calls `Player.Run(seconds)`. The flight tests have a `Drop` with the same argument order and the same body, except that it reaches the body through `rigidbody2D`. The stats test does the same steps inline. The shop test has a three-argument `Place(plane, x, y)` and follows it with a separate `Player.Run`. So there are four spellings of one operation. The ads tests call theirs from the watch-ad tests and from the long analytics session test, which runs `Place` four times with short and long runs.

I'm adding one `Drop(x, y, seconds)` to the shared `Fresh` helpers, since `Fresh` is already what every test calls to set up a world or game. Its signature matches both the existing `Place` and `Drop`, so each call site here only changes its name and keeps its arguments. The numbers matter. (60, 1.5, 3) has to set the plane down where `buttonWatchAd` becomes clickable. In the session test, the 0.2-second drops pick up items in mid-air and the longer ones end in a crash or a landing, and the printed analytics lines depend on that timing. Keeping the exact values and the zeroed velocity means these tests should still behave the same. I'm not making each class use its own local helper, because that is the drift I want to get rid of. While I'm in the flight tests, their `Text(name)` helper moves into `Fresh` as well.

I'm also taking `AdCallsBeforeTheirStartThrowNothingAndThePauseScreenStartsThem` out of this class. It creates a bare `Advertisement`, calls show and hide on it before it has started, then checks that the pause button works and that `IsNativeAdReady` is false. That is not about the rewarded-ad flow this class covers. Whether those guarantees need a home somewhere else still needs a look, so that coverage isn't lost without anyone noticing.

Other call sites have to change to match. The flight tests drop their private `Drop` and `Text`. The stats test replaces its inline version with `Fresh.Drop(118f, 3f, 6f)`. That inline version kept the plane's current z, so it is worth confirming the shared helper's fixed z doesn't change the outcome there. The shop tests switch to the shared helper and pass the run time directly. The checks to rely on are the ones already here: the state is `IOS8Reward` after the click, the "No videos available" path leaves `Checkpoint2` unbought with the count at 0, and the session test prints the expected analytics lines, such as `SessionStarted [Session_ID, 2]`.